Motion plugin settings are read from the newer "GeneralSettingsV3" key first, but saving still writes to the older "GeneralSettingsV2" key. If a V3 record exists, user changes never take effect after a reload. Saving should write where loading reads first, so edits persist.

Right now the load path calls ReadCommonSettings with "GeneralSettingsV3" and falls back to "GeneralSettingsV2" and then to a fresh MotionPluginSettings. SaveSettings, though, calls SaveCommonSettings with "GeneralSettingsV2". Once any V3 data exists, every later save goes to V2 while load keeps returning the stale V3 copy. The comment above the read even says saving targets V2, which records the mismatch without fixing it. The simplest fix is to save under "GeneralSettingsV3". That matches the read order, and users who only have V2 data still load it through the fallback and move to V3 on their next save. I could instead drop the V3 read, but that would throw away whatever V3 already holds.

I also need to update that comment to say V3. A test should save, reload, and check the values round-trip. It should also confirm that with only V2 present, the values load and the next save lands under V3. The per-device saves after the general save probably stay as they are.